The registry helpers GetemailQRegKeyValue and SetemailQRegKeyValue name their locals in ways that do not fit the codebase's conventions. Registry keys are called RK and RKSoftware, so they carry no type prefix and say little about which key they hold. The event log is a local named m_oEventLog, which reads like a class field. Other files in the project are being cleaned up the same way. These two methods should use prefixed, descriptive local names so readers can tell locals from members and tell the two keys apart. Behaviour must stay exactly the same.

Both static methods follow the same pattern. Each creates a new EventLog and creates the "emailQ" event source if it is missing, then sets the log's Source. Each then opens HKLM\Software, opens the "emailQ" subkey under it and closes the Software key. It logs and returns on ArgumentNullException, ArgumentException, IOException or SecurityException. Finally it reads or writes the value. The getter returns null on every failure path. The setter creates the subkey when it is missing and reopens it writable.

The problem is only naming. RK and RKSoftware are terse, and RK does not say it is the emailQ key. m_oEventLog uses the m_ prefix, which elsewhere marks member fields, but here it is a local declared inside each method. A reader scanning the catch blocks could easily think a shared field is being written to. The project's convention seems to be an o prefix for object locals, with m_ kept for fields. The other files being cleaned now point the same way: sBufferTrue becomes sBuffer, m_bWriteBuffer becomes a local-style name, and objs/sanswer become oRowValues and sTable.

I will rename RK to oEmailQEngineRegistryKey, RKSoftware to oSoftwareRegistryKey and m_oEventLog to oEventLog in both methods. The "Engine" part matches the wording of the event log messages, which already speak of 'emailQEngine', even though the subkey opened is literally "emailQ". I also considered going further: folding the duplicated open logic into one shared helper, or turning the locals into real fields so the name would be correct. Both would change structure or lifetime, and the goal is a pure rename, so I am leaving the method bodies as they are.

Because this is a rename, I have to leave every string literal unchanged. That covers the event source name "emailQ", the subkey names "Software" and "emailQ", and all the message texts passed to WriteEntry. I also have to keep every Close call in its current position. The returns taken when the emailQ key cannot be opened in particular close oSoftwareRegistryKey before returning, and the getter's value-read catch closes the emailQ key before returning null. Control flow, including the setter's CreateSubKey(...).Close() followed by a reopen, stays identical. The renamed identifiers are all method-local, so no callers are affected. The public signatures GetemailQRegKeyValue(string) and SetemailQRegKeyValue(string, string) do not change.

I need to make sure every occurrence is renamed consistently. The risky spots are the catch blocks, the two null checks in the setter and the final Close calls. Missing one would simply fail to compile, since the old names will no longer exist, so the compiler gives me a complete check. There is also a definite-assignment concern. oEmailQEngineRegistryKey is assigned only inside the try, and every catch returns, so the later use stays definitely assigned just as RK was today.

For verification, a build is the main check. A round-trip test should pin down that behaviour is unchanged. It would set a value, read it back, and confirm that reading a missing name returns null. It would also confirm that the "emailQ" subkey is created if it is absent. These need registry and event-source permissions, so they probably belong in a manual or integration test rather than a unit test.